The hull girder shear assessment needs to read the bulkhead frame table. It needs the tanker's centre tank transverse bulkheads, the bulker's frame table and the bulkhead frame type. Without these it cannot place the minimum still water shear force at each transverse bulkhead. It then cannot find the bulkheads that bound a section.

BulkheadFrameTableModel already holds BHDDHOTInfo, whose CentreTank is the tanker's table, along with BHDInfo and the m_bhdFrametype field. The shear assessment code names these differently. It reads TankerFrameTable, BulkerFrameModel, FrameTable and BulkheadFrameType. DistributeShearForce falls back from TankerFrameTable to BHDInfo, and ShearForceManager does the same when it collects bulkhead frames. I would rather add thin read-only aliases than rename the existing members, since other code probably relies on the current names. Each alias is marked JsonIgnore so that saved projects keep their current shape.

TankerFrameTable has to be null-safe when there is no DHOT info, so it uses a null-conditional access. Callers then fall through to BHDInfo. BulkerFrameModel just returns the model itself. Similar aliases are going onto the principal particulars, section and TotalSFOutput. A test should pin two things. For a tanker, TankerFrameTable returns the CentreTank table. When BHDDHOTInfo is null it returns null, and the bulkhead lookup uses BHDInfo instead. Serialisation should also be checked to confirm the output stays unchanged.